The permission-check methods in the competence class keep the text returned by the file, folder and network competence procedures in a local variable spelled "massage". It's a typo for "message", and it makes the error path harder to read and search. Rename it in all three checks so the name says what it holds. This is part of a wider naming cleanup. The text written back to the client and the check results must not change.

Each check in competence calls a stored procedure: [file_competence], [folder_competence] or [Network_competence]. It reads the first column of the first row. If that value, trimmed, isn't "ok", the check stores the text in a local named massage, closes the connection, clears the response, writes the text, ends the response and returns false. The name is simply misspelled. Someone grepping for "message" would miss these three places, and a reader has to stop and work out what a "massage" is. Renaming it to message in each block is the whole fix. I'm keeping the local rather than inlining the read, because sql1.close() runs before the write. Reading the value first means I don't have to think about whether the reader is still usable after close.

The variable is local to each method, so nothing outside depends on it. There's no behaviour change: same procedure calls, same "ok" comparison, same response flow and return value. The same cleanup touches other files too. In one page's Networkinfo handler, resulst becomes result. In another, hh becomes table. In the folder and file classes, the sizevale temporary is folded into the size assignment, which I should check keeps the same formatting and unit suffix. No new test is really needed. If anything, a check should confirm that a non-"ok" procedure result still writes that exact trimmed text and returns false.